The Scania warranty-return service gets new IDs for the return header and its labour, other-cost, parts and totals rows from the shared numbering helper `FuncoesGerais` in `MelveLin.Geral`. It names that helper with a partial namespace, so which type it gets depends on what else exists under the `MelveLin` namespaces. That is fragile as other code is added and may stop the project from building. Every ID lookup should refer to the shared `MelveLin.Geral` helper without ambiguity. The numbering must stay exactly as it is: same tables, same columns, same arguments.

In `MelveLin.Application.Fabrica.Scania.Services` there are five places that create a `Geral.FuncoesGerais` and call `BuscaProximoNumero(1, 1, table, column, 1, "", 0)`. One sets `idRetornoGarantia` when no `atualizacaoRetornoGarantia` exists. The other four are the else branches that assign new IDs to `itensMo`, `itensOc`, `itensPecas` and `totais` before the matching `Cria...` call. C# resolves a partial name like `Geral` by searching outward from the current namespace: `Services`, then `Scania`, `Fabrica`, `Application`, then `MelveLin`, and only after that the using directives. Today it probably reaches `MelveLin.Geral` because nothing closer has that name. If a namespace or type called `Geral` appears at any inner level, the name binds there. The result is then a compile error or, worse, a different type.

The smallest fix that removes the dependency on that lookup order is to write the namespace out in full, as `MelveLin.Geral.FuncoesGerais`, at all five call sites. I considered a `using` alias at the top of the file. That would only move the same question into the alias, and the call sites would then name something that is neither the real type nor its namespace. `global::MelveLin.Geral` would also guard against something called `MelveLin` shadowing the root. Nothing suggests that risk, and `global::` would look out of place next to the rest of the file's style. So I'll use the plain fully qualified name.

Edge cases are limited because this only changes how names bind. The arguments to `BuscaProximoNumero` stay the same: table names such as `SCA_RETORNO_GARANTIA_ITENS_PEC` and columns such as `ID_RETORNO_GARANTIA_ITENS_PEC`. The update branches that reuse an existing ID are untouched. I still need to check the rest of the project for other relative `Geral.` references under `MelveLin.Application` or nearby namespaces, because the same shadowing would hit them too. I also need to work out what new `Geral` symbol, if any, is being introduced elsewhere, to confirm this change covers everything it breaks.

For verification, the solution has to build cleanly. A test should confirm that creating a new warranty return, and new MO, OC, parts and totals rows, still calls the `MelveLin.Geral` numbering helper with the same table and column pair and saves the returned ID. It should also confirm that updating an existing return keeps its current `IdRetornoGarantia` and asks for no new number.